The JMQI sample programs compare MQ reason codes against bare numbers. There is "0" for success and "2033" for the "no message available" case that ends the get loop. A reader learning the API from these samples cannot tell what those numbers mean without looking them up, and the samples teach a poor habit. I want the checks after MQCONNX, MQOPEN, MQGET, MQCLOSE and MQDISC to read in terms of the named MQ constants that users already know. The program's behaviour, messages and exit paths should stay exactly as they are now.

This sample connects with MQCONNX, opens a queue, loops on MQGET, and then closes and disconnects. After each call it inspects reasonCode.x. For the connect, open, close and both disconnect calls, any value other than literal 0 throws a java.lang.Exception whose text includes the reason code. The get loop switches on reasonCode.x. The case 0 branch prints the message. The case 2033 branch prints "no more messages" and sets more_messages to 0. Any other reason reaches the branch that throws "MQGET ended with reason code ...". The comments even have to explain that 2033 ends the loop normally, which shows the number alone carries no meaning.

The need is readability, not a fault. Samples are copied into user code, and the numeric literals hide intent. The IBM constants class com.ibm.mq.constants.CMQC already defines MQRC_NONE and MQRC_NO_MSG_AVAILABLE. I plan to refer to them by fully qualified name at each use. The file's code already uses fully qualified names throughout (java.lang.StringBuilder, com.ibm.mq.jmqi.handles.Phobj), so this stays consistent and touches no using directives.

I considered a file-local constant, or keeping the literal and expanding the comment. Both leave the sample disconnected from the vocabulary that MQ documentation uses, so I am pointing at CMQC directly. One thing matters for the switch: C# case labels must be compile-time constants. That only works if the CMQC members are declared as const, not static readonly fields. I expect they are const, but it is worth confirming that the build accepts them as case labels. The values must also stay 0 and 2033, so that the control flow is identical. The comment mentioning reason 2033 can stay, because it still describes the behaviour accurately.

The sibling samples follow the same pattern: another getter with its own case 0 and case 2033, and a putter that checks after MQPUT. They should change in the same way so the set stays uniform. The internal JMQI code has similar literals for completion code 2 (MQCC_FAILED), and in one place reason 2195 (MQRC_UNEXPECTED_ERROR), which are worth naming in the same pass. Literals like 2298 and 2330 may remain numeric for now. I will leave the error texts untouched, including the "MQCONN" wording that follows an MQCONNX call.

A test should check that behaviour is unchanged. A successful get prints the message. An empty queue after the wait prints "no more messages" and then closes and disconnects cleanly. An injected nonzero reason on open or close still throws with the same text.